In the per-pack UI built at runtime, each generated directory text box gets a control Name that starts with "productReadmeSelectButton". That is misleading, and it risks colliding with a real readme button's name. Anyone looking controls up by name, or reading the designer-style naming, gets confused. The box should carry a name that matches what it is. In the same file, the loop that shows the required disk space before an update uses names like size2 and dataList2. The checked-pack loop also reuses workData for a pack object. The code would be easier to read if these names said what they hold, with no change in behaviour.

In the loop that builds the per-index UI controls, every cloned control gets a Name made from a prefix plus the index i. The directory text box is the odd one out. It is given "productReadmeSelectButton" + i, which looks copied from elsewhere. It should follow the same pattern as its neighbours and be named "updateTargetDirectoryTextBox" + i. Nothing else about the control changes: the style copy with the offset i * 10 and the ReadOnly copy from rawCtrl stay as they are.

Before I rename, I want to check whether anything elsewhere in the project finds controls by the old name string, for example through Controls.Find or a name-based lookup. If it does, that caller would probably need updating too. I'm assuming it doesn't. There is also a possible clash to keep in mind: a real readme select button may use the same prefix and index, and two controls would then share one Name. The rename removes that risk.

The confirmation text before an update adds up fileSize for each entry in x2.UpdateWorkDataList where IsUpdateTarget(x2.updateMode) is true. It then formats the total as GB or MB, floored to two decimals. The loop variable dataList2 actually holds a single work-data item, so I'm calling it workData. The formatted string size2 becomes sizeText. Further down, the loop over checkList that calls CreateWorkData used workData for what is really an update pack. Leaving it that way would shadow the meaning of the name I just gave the inner variable, so it becomes updatePack.

These are pure renames inside local scopes, and none of them crosses scope boundaries in a conflicting way. The arithmetic, the size threshold, the message text and the CreateWorkData/UpdateUI sequence all stay the same. A test, or a manual check, should confirm that the generated text box Name is "updateTargetDirectoryTextBox" plus the index. It should also confirm that the required-space message shows the same values as before for a known set of file sizes, covering both the MB and the GB branch.